A first run of Woods Zone 1 should lead the player through the tutorial. Right now the level starts straight into its regular segments, and the Tutorial segment built for tests is a plain 20-long box and floor with nothing in it. It never sends the tutorial messages: restart point, swipe left, swipe right, jump, the two saw-mode hold-down steps, pay gold, look out for nuts, upgrade abilities. The tutorial segment should become the level's first checkpoint. It should be long enough to space those steps out, and it should fire each one in order as the player passes it.

Today SegmentPrefab gives every segment the same bounds: a trigger box centred at z 10 and 20 long, and a floor box of the same length on the Floor layer. The only special case is WooodsCheckpoint1. It gets a child "CheckpointTrigger" with a thin trigger at z 10 and a MessageEventTrigger tagged with MessageEvent.tagCheckpoint. The Tutorial tag falls through to the generic 20-long segment, so a run through it never raises any tutorial message.

Nine tutorial messages have to be sent, one after another. A single 20-long segment would pack them too tightly. So I give the tutorial segment one step of fixed length per message, and make the segment as long as all the steps together. The bounds, the floor centre and the floor size all follow from that length instead of the hard-coded 10 and 20. Each message gets its own trigger in the middle of its step, at (i + 0.5) times the step length. The triggers then sit evenly along the floor and well inside the bounds. The message list is kept in the order the player meets it, and that order sets the z positions. Each trigger child is named after its message, which makes the nine easy to tell apart in the hierarchy.

The checkpoint trigger and the tutorial triggers are built the same way: a child, a thin box across the lanes, a MessageEventTrigger, and a tag. So I pull that into one helper that also takes the message text. The checkpoint passes null for the message, and the tutorial triggers pass their message with MessageEvent.tagTutorial. I could have copied the checkpoint block inside the loop, but nine near-identical copies would drift apart. Setting message to null on the checkpoint trigger probably matches the default that Fill leaves. That still needs a look.

Outside this builder, GameLevel.WoodsZone1 gains a fixed first sequence holding only the Tutorial segment. That shifts the checkpoint numbering, so the existing SaveDataTests segment-generation test has to change. It should generate from checkpoint 0 and expect Tutorial first, then WooodsCheckpoint1, before walking the later sequences. The comment on WoodsZone1 says the level has no start segment and relies on the tutorial as its first checkpoint. I should check that WorldSegmentTransitions handles a level that starts this way. Segment placement probably reads the bounds length rather than assuming 20, and that needs a look too, because the tutorial segment is now much longer.

A test should pin down several things. A run starting in WoodsZone1 begins in the Tutorial segment. Walking through it sends each tutorial message under tagTutorial, exactly once and in list order. The checkpoint message is still raised at WooodsCheckpoint1. The next segment is also worth checking: it should join the end of the longer tutorial floor with no gap or overlap.